The scanning code is hard to read because its names say nothing. The shared callback on App that hears each scan result is called _attendee, and the parameter of App.Scanned is called attendee, though both hold a listener rather than an attendee. Locals such as lis, lisTest, resultArray, config (for a prompt result) and tagsCount2 add to the confusion, and some lambdas sit inside needless new Action(...) wrappers. I want these names to describe what they hold, with no change in behaviour, so the scan-callback flow is easier to follow and maintain.

App holds a static Action<Attendee> named _attendee. App.Scanned(barcode, attendee) stores the callback only when one is passed, so a later call without one keeps using the last. The scan page then calls it with the matched attendee, or with null on no match. In the camera page, CameraView_OnDetected and TestFire build this callback as lis or lisTest, each wrapped in new Action<Attendee>(...); CameraView_OnDetected passes it to App.Scanned only in SelfCheckin or ContinuousScan mode, while TestFire always passes it. The name _attendee makes it look like data, not a subscriber, and that is the main thing to fix.

I'll rename the field to ScanListener and the Scanned parameter to listener. The leading underscore does not suit a public static, so a PascalCase name fits better than a tidier underscore name. Every reader of the field has to follow: the scan page's null checks and calls, and the comment above them. The underscore may be used elsewhere too, so I'll search the whole solution, since the compiler catches only the rest of the project. In the camera page the local becomes listener, resultArray becomes results, and the lambdas drop their explicit new Action wrappers. Where a local Action<Attendee> is declared, a plain lambda assigns directly. The EventListing calls can drop new Action(...) too, if the constructor takes a single delegate type. While here I'll swap the "Android" literal for Device.Android. I'll also rename the prompt result and the selected-tag count, and drop a string.Format that has no arguments.

The "Android" swap keeps the result only if Device.Android holds the same string, and I'll confirm that. Removing the (double) cast in the download progress sum is safe only because total is already double, so the division stays floating-point. That needs a careful look. No test needs new behaviour pinned. The one worth having checks that Scanned without a listener still keeps the one stored before, and that the listener gets null on a failed match.